Paging requests accept a page number or page size of 0. Pages are presumably numbered from 1, and a page of size 0 returns nothing, so these values probably give empty or wrong results. Validation should reject anything below 1, and the error messages should say 1.

Today the model in Lorvomex.WebApi.Infrastructure.Models puts a Range(0, int.MaxValue) attribute on both PageNumber and PageSize. A client can therefore send pageNumber 0 or pageSize 0 and pass validation. A zero size makes no sense for a page. If the paging code counts pages from 1, which is probably the case but still needs a look, a zero page number would compute a negative skip or quietly return the wrong slice. The simplest fix is to raise the lower bound to 1 on both attributes and update the Polish ErrorMessage texts to match, rather than clamping the values further down the pipeline.

Both properties are nullable, and Range does not fire for null, so leaving them out still works and the defaults elsewhere still apply. Any callers or front-end code that send 0 to mean "first page" or "no paging" will start getting validation errors, so those still need checking. Tests should pin down that 0 and negative values are rejected with the new messages, and that 1 and null are accepted.